The hero's treasure panel shows resource amounts only when it is built. When gold, diamonds or other currencies change, for example after a purchase or a server update, the panel keeps showing stale numbers. It should refresh on its own whenever the hero's resources change.

Today Init only hides the item template. The amounts come from RefreshShow, and nothing calls that again when the hero's resources change. The property reply from the server now sets the hero's data and sends Treasure_Change_Event with the list of changed treasure types. The simplest fix is for this panel to subscribe to that global event in Init and call RefreshShow on any change. I could filter on the types in the payload, but refreshing everything is cheap and avoids keeping track of which items this panel shows.

Registering in Init means the listener must be removed, or a destroyed panel would still receive the event. I do that in OnDestroy through RemoveGlobleEventListener, keyed on this. If Init runs twice, it probably adds the listener twice, and I still need to check whether AddGlobleEventListener de-duplicates. A test should raise Treasure_Change_Event and see the shown amounts update, then destroy the panel and confirm that a later event throws nothing.